The settlement dialog in the Gourmet app calls the financial business classes under a bare `Financeiro` prefix. That prefix no longer reliably points at the business layer, which lives in `BLL.Financeiro`, so the form may not build or may reach the wrong code. The dialog lists an instalment's earlier settlements, reverses one, checks for an open cash register and records a new settlement. It should keep doing exactly that, clearly bound to the business-layer classes, because these operations move money and touch the cash register.

The form lives in `namespace Gourmet` and writes `Financeiro.LanLiquidacoes`, `Financeiro.TregistroLiquidacoes`, `Financeiro.LanCaixaDiario` and `Financeiro.LanDuplicata` as if `Financeiro` were a top-level name. The business layer declares these types in `BLL.Financeiro`, so a bare `Financeiro` only works if something makes it resolve there. If some other `Financeiro` becomes visible from inside `Gourmet`, the compiler probably picks that one first. The result is either a build error or a call into the wrong class. I still need to check which `Financeiro` names exist in the UI project, but the fix does not depend on that.

A `using BLL.Financeiro;` with the prefix dropped would also work. It would, however, spread short names like `LanDuplicata` and `TregistroLiquidacoes` across the whole file, where they could clash with similar names elsewhere in the UI. A using alias is another option but adds indirection. Writing `BLL.Financeiro.` in full at the four call sites is the smallest and most explicit choice. It leaves the arguments and logic alone: the empty-string filters passed to `Buscar`, the `<= 0` count check before opening `FCaixaDiario_Cadastro`, and the `vInclusao` mode passed to `GravaLiquidacao`. The cast of `bsLiquidacao.Current` stays an `as` cast, and callers still must make sure `Current` is not null, as the comment says.

Other forms in `Gourmet` that use the same bare prefix probably need the same treatment, and I should search for them. No behaviour changes here, so a successful build is the main check. The business-layer tests already cover `LanCaixaDiario.Buscar` with status "A" and the open/close flow. A useful addition would pin down that `LanLiquidacoes.Buscar` filtered by instalment code returns only that instalment's settlements.